When updating an order through the UpdateOrder transport endpoint, a missing order or a closed order produces an error that names the delivery-order entity type, even though the lookup concerns a general order. Errors should report the order entity type so clients and logs identify the right entity.

In the UpdateOrder handler, when the loaded order is null the code logs an error and throws EntityNotFoundException. It also throws EntityNotFoundException when order.Status equals Data.Orders.OrderStatus.Closed. In both cases the exception is built with typeof(IDeliveryOrder), while the lookup is by request.OrderId for an order in general. The error codes are right (OrderNotFound and IncorrectOrderStatus), but the entity type in the exception misdescribes what was missing or rejected. The fix is to pass typeof(IOrder) in both throws and leave the error codes and log messages as they are. I am not changing the closed-order case to a different exception type: it still goes through EntityNotFoundException, and that is a separate concern.

IOrder presumably lives in an order-data namespace, so a using directive may need adding, and the IDeliveryOrder import may become unused. Callers or tests that match on the entity type in the exception payload need a look. A test should assert that a missing id and a closed order both throw with entity type IOrder and with their respective error codes.